The ribbon's application menu holding "保存" opens only through the Evvivia button, which pops its dropdown at a hand-computed spot. It should be a visible "文件" entry on the top application bar, and the Evvivia button should open that same menu.

Right now the setup code fills Ribbon.ApplicationMenu with items like "保存". It builds a header ToolStrip named "ApplicationBar" that holds only FriendProperties.EvviviaButton. The menu itself never sits on any strip. So EvviviaButton_Click shows Ribbon.ApplicationMenu.DropDown by hand, passing button.Owner and the button's Bounds.Left and Bounds.Bottom. That works but is fragile: the menu has no place of its own, and the position is worked out by hand.

I want to give the menu the text "文件" and add it to the header beside the Evvivia button. Once it is owned by a ToolStrip, the click handler can just call ShowDropDown() and let WinForms place the dropdown under the menu item, with no manual coordinates. One thing to check is that adding ApplicationMenu to the header doesn't take it off some other strip it may already be on elsewhere. A test should confirm that the header holds both items, and that clicking the Evvivia button or "文件" opens the menu with "保存" in it.